The player has no way to climb a ledge. A climb area can mark a face as climbable: entering one sets the player's climbable reference. But the player's state graph never reads it, so standing in a climb area and holding up does nothing. We want holding up inside a climb area to lift the player with gravity off, from the ground or while falling. Letting go of up, or leaving the area, should drop the player back into ordinary falling, so that at the top they can step onto the ledge. Without this, the level's climb ledges cannot be passed.

Right now the graph built in PlayerGraph has ground, fall, jump, double-jump and cling states, and none of their transitions look at Fjor.Climbable. So a ClimbArea setting that property has no effect on movement. Nothing in the graph lets vertical input lift the player. What is needed is a state that the player enters on "in a climb area and up held" and leaves when either of those stops being true.

I'll add a Climb state in the Aerial group. It disables gravity with CharacterDisableGravity and stops horizontal drift with Stand(), much as the dash turns gravity off for its duration. It also applies a one-time upward AddForce of a new ClimbSpeed constant (80). I considered driving the climb from the cling state, since cling already deals with walls. But the climb area is its own trigger and should work from the ground too, so a separate state is simpler. The player enters it from ground and from fall. The exit goes to fall, and fall's existing transitions can then land the player on the ledge top.

For the conditions I'll write one helper, Climb(vertical, climbing). Entering uses AllTrueRequired: Climbable is not null and the vertical axis is above 0. Leaving is the logical negation: AnyTrueSuffice, with Climbable equal to null or the vertical axis at or below 0. Getting the compare methods exactly opposite matters. If they are not, the player could get stuck with gravity off, or the graph could flip between climb and fall every frame.

One edge case: the force is applied once on entry. I need to check that gravity being disabled keeps that speed, rather than something like drag eating it, or the climb could stall short of the top.

A test should stand the player 40 units left of the ledge's face and walk into the area to check that Climbable gets set. Holding up should then bring the player above the ledge height. Walking right afterwards should settle the player on the ledge top within a unit. The level also has to build the ledge and its climb area for that test to run.